Rain is drawn on a timer thread while the Leap tracking thread redraws the hand cloud into the same frame buffer and the same raincloud list. The two can interleave, which can throw or push half-drawn frames. Every pushed frame should be whole and consistent.

Right now LeapListener.OnFrame clears rain.raincloud, writes palm and fingertip positions into the cube's frame buffer and then pushes it. Meanwhile Rain.Raining, running off the timer, clears plane 7, shifts planes, picks a random drop out of raincloud and writes into the same buffer. Neither side coordinates with the other. So Raining can index raincloud while OnFrame is clearing it, and a push can go out after Raining has wiped plane 7 but before the fingertips are redrawn. I plan to take a lock on the shared cube object around the whole OnFrame redraw, including the push, and around Raining's drawing, the bubbles and the other timer drawing, plus OnExit's clear-and-push.

The test needs to pin down both halves. It runs OnFrame in a tight loop on a second thread with two tracked hands and calls Raining many times with water reset, so it never raises the level or stops raining. It should not throw. Every captured frame should also carry the full fingertip byte in the top plane. I'm checking byte 7*8+4 for 0xFF, which assumes the two-hand fixture fills that row.